The SUM function still leans on a line-reference helper from a server-only summation namespace. The rest of the calculation code now builds on the shared calculation library, where line references live, so this file is the odd one out. It should compile against that shared library alone, matching referenced lines through the shared line-reference type. The resource-unit and carbon-factor combining helpers must keep returning their declared dictionary shapes. Nothing users see should change: the same lines are summed, the current line and excluded lines stay out, and merged units and carbon factors come out the same.

SumFunction decides which lines go into a total in five places, among them the main item sum, the direct and overhead escalation sums, and the resource variant near the end. Each filter checks `references.AnyContain(lineNumber)`. That is an extension call, and it only resolves through the `using` for `Server.Calculations.ExpressionLanguage.Functions.RelativeSummation`. The file already aliases `LineReference` to `Calretec.ExpertEstimation.Calculations.ExpressionLanguage.Functions.LineReference`. So the references themselves are already the shared type. Only the matching helper still comes from the server-side summation namespace.

The calculators now being written on the domain side, for group resources and for resource calculation templates, use `Calculations.ExpressionLanguage.Functions` and do not pull in server namespaces. I want SumFunction to follow the same pattern. Containment checking should come from the shared `LineReference`, called as `LineReference.AnyContain(references, lineNumber)`, and the RelativeSummation import should go. I call it in the static form instead of keeping the extension syntax. If both the old extension and a shared method stay visible, the extension syntax could bind ambiguously or silently to the wrong one. The explicit type name makes it clear which implementation decides inclusion. I still need to confirm that the shared `AnyContain` takes the same arguments and treats ranges and single lines the same way as the server helper. If it doesn't, sums would quietly change. The other conditions in each filter stay exactly as they are: RateOnly items, the effectively-excluded flag, the current-line `Id` comparison, `ExcludesLineFromOtherFormulas`, and the parent-item check.

The second problem is in `CombineResourceTypeUnits` and `CombineResourceTypeCarbonFactors`. Both build their result with `ToDictionaryWithCapacity` and a value selector that ends in `MergeDecimalLookups()`. Once the extension sources are rearranged, that merge probably returns a concrete dictionary type instead of the interface. Type inference would then produce an `IDictionary<ResourceType, Dictionary<...>>`. Generic dictionaries are invariant, so that won't convert to the declared `IDictionary<ResourceType, IDictionary<string, decimal>>` or its `Guid` counterpart. I'll cast the selector's result to the interface type so inference lands on the declared value type. The alternative is changing the return types, but that would ripple into every caller, and the data isn't changing.

Edge cases: an item whose line number appears in no reference must stay out of every total. The current line must stay out even when a range covers it. A resource type present in only some items must still appear once in the combined result, with only those items' lookups merged. An empty input collection should still give an empty dictionary, because `SelectMany` over nothing yields no keys.

Other files that import the RelativeSummation namespace only for `AnyContain` probably need the same treatment. I'll search for remaining uses before deciding whether the old helper can go. Callers of the two combine methods shouldn't need changes, since their signatures stay the same.

Tests should pin down that a SUM over a range, over single lines, and over a mix includes exactly the expected lines. It should exclude the current line, RateOnly lines, and lines whose compiled formula excludes them from other formulas, and the escalation variants should follow the same rules. For the combine helpers, a test with overlapping and disjoint resource types across several items should check the merged decimals per key. The point is that the cast changes nothing at runtime.